The locale-resolution code, and a few neighbouring spots, use throwaway local names such as `systemContext2`, `c`, `valueN` and `valueC`. These hide what each value is. The locals should be renamed to descriptive names, and behaviour must stay exactly the same.

When the incoming `systemContext` is a `SystemContext`, the locale-resolution block pattern-matches it into `systemContext2`. It reads the operation context's `PreferredLocales` and falls back to the context-wide `PreferredLocales` when the operation list is null or empty. The name `systemContext2` only says "second copy". It is unclear beside the original parameter, so I'm calling it `uaSystemContext`. The behaviour is unchanged: the operation list still takes precedence, the empty-list fallback is still checked with `Count == 0`, and the later null check is untouched.

The same cleanup fits the other spots. In `Respond`, `c` becomes `state`. In the precision comparison, `valueN` and `valueC` become `nodeValue` and `cachedValue`, which also makes the "missing node keeps the cached value" comment read correctly. These are pure renames, so existing tests covering locale fallback and precision caching should pass as they are. No new test is strictly needed, though I still need to check whether such tests exist.